In ShopInGamePage.OnEnable, the loop that refreshes weapon entries crams its check and its call onto a single unbraced line. This makes the control flow easy to misread. It should be laid out with explicit braces, like the other braced blocks being reformatted, and behave exactly as before.

Today OnEnable runs a for loop over WeaponsUi, and the loop continues only while IsDataChanged is true. For each entry whose State is 2 and whose matching GameData.Instance.UpgradeData.Weapons[i] is Unlocked, it calls UpdateState(1). Afterwards it clears IsDataChanged. The loop body is a single if statement on one line with no braces. That is easy to misread, and it is easy to break if someone later adds a statement expecting it to run inside the loop. SettingPage.OnButtonMusicClick gets the same one-line-to-braces treatment.

I only want to put braces around the loop body and around the if body, splitting the condition and the call onto their own lines. I am not touching the condition, the index pairing between WeaponsUi and Weapons, or the IsDataChanged reset, so there is no behaviour change and no edge case to consider. A test could check that reopening the page after a weapon is unlocked moves a locked entry from state 2 to state 1, and that nothing changes when IsDataChanged is false.